Several settings the program actually reads are not recognised by the settings validity check. Nine periodontal chart settings (parod type, bleeding options, tooth numbering and others), a group of planner settings (booking mode, working-hour shading, group planner, start and end limits, cross-employee booking deletion and others) and the record setting for the no-recall alert fall outside the accepted cases. They should count as valid so the screens that depend on them can load and store them like any other setting.

Right now each settings group has a switch that sets isValid to true only for an explicit list of enum members; anything else goes to the default branch, which probably leaves it not valid. The ParodSettings list stops at EHealthUrlAppointments-level entries and lacks opParodType through eToothNumberingSystem. The PlannerSettings list lacks BookingModeProvider, MaxStart, MinEnd, DELETE_BOOKING_CROSS_EMPLOYEES and the others. The RecordSettings list lacks ShowNoRecallAlert. These members exist and are read elsewhere, so any read of them is probably refused or falls back, and the matching features silently misbehave.

I could loosen the default branch to accept everything, but the explicit list is the guard that keeps unknown or unseeded settings out, so I prefer to add the missing members to their own group's case list and keep the default as it is. Validity alone is not enough: each setting also needs a seed row. The data-access seed gains rows for the nine parod settings under group 12000 with codes 65 to 73, and for ShowNoRecallAlert under group 5000 with code 78 and ID 580. The planner settings probably get their seed rows in the same place too, which I still need to confirm, along with the upgrade enum comment that notes the seed now runs to 580.

A test should check that every newly listed member of ParodSettings, PlannerSettings and RecordSettings is reported valid, that a member not listed is still rejected, and that each valid setting has a matching seed row with the expected type and default.